The shared close, refresh and new buttons are being renamed from the old Zendatix names to Scripta names, so tests and screens can look them up as knScriptaSluiten and its siblings. FrmAVTest still refers to the old names and has to follow, or it stops compiling.

In the designer code of FrmAVTest, the InitializeComponent tail calls Controls.SetChildIndex with knZendatixSluiten, knZendatixVervers and knZendatixNieuw, each at index 0, to bring the inherited buttons to the front. The buttons probably live on a shared base form that now exposes them as knScriptaSluiten, knScriptaVervers and knScriptaNieuw. The new test already clicks knScriptaSluiten by name, but it finds the button through a string lookup, so it is not what stops the old references from compiling. I rename only these three identifiers and keep their order and index 0 the same, so the z-order does not change.

I leave zendatixLabel1 and the other zendatix-prefixed controls alone, because they are this form's own controls and are not part of the rename. Other forms have the same three calls, and one sets knZendatixNieuw.Visible in its Load handler, so every form still needs checking. A test should open a screen and close it through knScriptaSluiten.